A few comments in this form's code are still in Spanish, and one is split into two lines that mix languages. The rest of the comments are in English, so these should be rewritten in English and made consistent, for readers who don't know Spanish.

Three comments still read in Spanish. The one in stepTips_HelpFormOptionsChange says the control settings preferences are stored through the settings class. The one above loadImageToViewWindow is split into a Spanish line about matching the preview container's size and an English line, "Updates the images". The one above positionHighLitePanels says it places the highlight panels around the buttons and hides them. The code around them already has English comments, such as the note on writing the settings right away and the frame margin explanation, so these stand out.

This is a comments-only change with no behaviour impact. I rewrite each comment in English to describe what the method does, not translate it word for word. The handler stores DontShowHelpForm into doNotShowStepByStepHelp and then writes the settings, so its comment should name that choice. The two loadImageToViewWindow lines become one sentence. The Spanish says "preview container", so before I settle the wording I check which pane the display actually matches, probably the original-image pane. Nothing needs testing beyond a clean build.